Several test classes each open a game and walk the same "Manage Custom Troop" → "Select Unit" → unit path before doing anything else. Some classes carry their own private helper for it, and others spell it out inline. Tests that start from a selected unit should have one shared way to get there, so the menu path lives in a single place.

In this file, AddRoyalGuardAbove builds a TestGame with a campaign id and then calls Go with "Manage Custom Troop", "Select Unit", the parent title and "Add Upgrade Path". ACoreUnitCannotBeRemoved repeats the same three-step prefix inline. UnitTests and EquipmentTests each define their own SelectRecruit for the same purpose, and TrainingTests folds it into Train. If the menu wording or layout changes, every copy has to be edited.

I'll put a static factory on TestGame that takes the unit title, campaign id and optional config, which covers what the callers pass today. Every helper then starts from that factory and only issues the steps that are specific to it. AddRoyalGuardAbove keeps passing campaignId through, and the training helper keeps its default config. The existing tests should pin this down. The upgrade-path tests should still see "Add Upgrade Path" and no "Remove Troop" on a core unit, and all the other suites should behave as before.